Every sound-playing component sets its volume by calling a helper on the shared utility class that has an unreadable hashed name. Because of that name, it is unclear that these calls set volume from the emitter's position. The helper should get a descriptive name, and every caller should keep the same behaviour.

Right now Explosion, on detonation, sets audioComponent.volume from a static helper on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f, passing transform.position. That helper's name is a long hash. It then randomises the pitch with Rand(0, 4) and plays the clip. Many other components use the same pattern: Mine, EffectEmitter, IntervalSound, CryoSlowEffect, the nozzle audio path and several explosion-like classes. None of them tell a reader what the helper computes. Since the call takes a position and its result goes straight into volume, the name SoundVolumeAt fits.

I am renaming the method in place. I am not adding a wrapper beside the old name, because keeping two names for one thing would just spread the confusion. Any caller I miss will then fail to compile, which helps me find them all. I still need to search the whole project, including the Boo-style and cast-heavy call sites, and any reflection or string-based lookups, which the compiler would not catch. The arguments and every surrounding multiplier stay the same (the 0.65 factor, intervalSoundVolMulti, owner's wrapper), so behaviour should not change. A test only has to confirm that SoundVolumeAt returns the same values the old helper did for a few positions.